The button handler in GamePlayDesign takes its button name in a parameter called `BtnNme`. The name is cryptic and reads like a typo, which makes the branching on "home", "restart", "next", "continue" and "close" harder to follow. Please give the parameter a clear, readable name. Button behaviour must not change, and UI wiring that calls the method by its name must keep working.

`GameButtonDesign` takes one string and compares it against fixed names in an if/else-if chain. The summary says a name that matches no branch does nothing. Each branch sets flags such as `Iscontinue` and `LevelPanel`, or loads a scene. The only problem is the parameter name `BtnNme`, which is unclear and shows up in every comparison. I'll rename it to `ButtonName` and update each comparison in the chain. The method name and signature type stay the same, so UI buttons that call `GameButtonDesign` with a string argument should still bind. Those bindings are probably made by method name, not parameter name, but I should check the scene and prefab wiring to confirm. There are no callers elsewhere in the file that use named arguments for this parameter. I should still search the project for any `BtnNme:` named-argument call.

I'm not touching the odd `Iscontinue` casing or the chain's layout, because that would widen the change past a readability rename. No new test is really needed. A quick check that each of the five button strings still reaches its branch, and that an unknown string still does nothing, would confirm the behaviour is unchanged.